Queued attempts that were saved in an earlier calendar year get regrouped wrongly when the queue is reloaded. Their fields spill over into the next attempt's group, so old records are corrupted or lost. Every saved attempt should be split back out correctly, whatever year it was queued in.

Right now the loop over arreglo adds each field to temporal. It closes a group only when a field's text contains the current year, DateTime.Now.Year. The assumption is that the last of the seven fields, the fecha value, always carries this year. That assumption fails for anything queued before January 1 and reloaded after. No field matches, the group never closes, and its fields run into the following attempt. Matching on the current year is also fragile in a second way: any earlier field whose text happens to contain the year string would close a group too early.

Each attempt has a fixed number of fields, so I cut on count instead: the group closes when temporal.Count equals cola.Length. I expect cola.Length to be seven, matching the field layout, but that needs checking. Trailing fields that don't fill a whole group stay in temporal and do not become a group. A test should pin down that attempts dated in a past year split into correct seven-field groups.